The initiative and targeting code mixes the literal -1 with the shared "no index" sentinel in `DataSetDef`. The same places already use `DataSetDef.NONINDEX` right next to bare -1s. This makes it hard to tell which -1s mean "no index" and which mean something else. It also means the meaning could silently drift if the sentinel ever changes. These spots should consistently use the named sentinel for "no target" and "not found". Readers should see one vocabulary, and battle behaviour must stay exactly as it is today.

Two blocks handle legion ordering in the initiative list. Each computes a neighbouring index, `beforeLegion` or `afterLegion`, and falls back to `DataSetDef.NONINDEX` when there is no neighbour. Each then runs `initiativeData.FindIndex` to find that entry among the living, and moves the current entry with `MoveInitiative` only if `movetarget > -1`. So the "no neighbour" value is written with the named sentinel, while the "not found" check uses a raw -1. The target-selection code has the same split in three places. When `def` is null, or dead and `checkDeath` is set, it calls `GetMainTargetDivision` with -1 as the first argument, or `GetMainTargetDivisionEnemy` with -1 as the second argument. In the same `GetMainTargetDivision` call it passes `DataSetDef.NONINDEX` for another parameter. In two of those places, the next line then checks the result with `mainTarA > DataSetDef.NONINDEX`.

The problem is readability and consistency rather than a wrong result. A reader has to work out that these -1s are the same "no index" idea the file elsewhere spells as `NONINDEX`. If the constant's value were ever revisited, these literals would be missed. I want every "no index / nothing chosen" value in these paths to read as the sentinel. That covers both the `FindIndex` result checks and the -1 argument of the two target-division calls.

This relies on `DataSetDef.NONINDEX` being -1, so I need to confirm its definition before relying on it. `List.FindIndex` returns exactly -1 on a miss. If the sentinel were anything else, `movetarget > DataSetDef.NONINDEX` would no longer mean "found". The existing check `mainTarA > DataSetDef.NONINDEX && mainTarA < defpd.division.Count` already treats the sentinel as "below any valid index", which strongly suggests -1. Still, I'll check rather than assume. I could write the `FindIndex` checks as `>= 0`. That would be independent of the constant, but it would reintroduce a second convention right beside code that compares against `NONINDEX`. Matching the surrounding style keeps one idiom throughout.

For the target-division calls, I also need a look at how `GetMainTargetDivision` and `GetMainTargetDivisionEnemy` interpret that parameter. The goal is to make sure -1 there really means "no current main target" and not some other special value. If it is the same sentinel, passing `NONINDEX` changes nothing and reads more honestly. I'll leave the `movetarget+1` passed to `MoveInitiative` alone, since that is a real position and not a sentinel. The other -1 in the after-legion bound, `PARTYDATA_BATTLEMEMBER-1`, also stays, because it is arithmetic on a count.

No behaviour should change, so tests should pin the current outcomes. Several legion cases need coverage:
- The first legion, which has no predecessor, is not moved.
- The last legion, which has no follower, is not moved.
- A legion whose neighbour is dead is not moved.
- A legion with a living neighbour lands just after it.

On the targeting side, tests should check both player and enemy attackers across the three branches. With `def` null, or dead and `checkDeath` true, a main target should be picked from `defpd`. When no valid division exists, `tar` should end up null.